Copying a soil profile (Ctrl+C on the profiles page) copies each layer's lock flag onto the new profile's layer rows. The lock belongs to the soil type, though, not to the profile layer. The copy should bring along only what belongs to the profile layer: soil type, order and height. That keeps the copied profile consistent with how locking works.

Right now the copy in SoilProfilesPage walks the child rows of the selected profile through the "x0_Profile_x0_ProfileLayers" relation. For each one it creates a new x0_ProfileLayers row parented to _newRow and copies layer_id, layerIsLocked, layer_order and layer_height. The lock flag is the soil type's, on x0_Layer.layerIsLocked, and it is reached through layer_id. So copying it per profile layer keeps the lock in the wrong place. It probably also depends on a column that should not live on x0_ProfileLayers. I'll drop that assignment and leave a comment saying the lock is shared through layer_id. I'll also fix the header comment so it no longer lists the lock flag. The source rows stay untouched.

Other places that still read or write layerIsLocked on profile layers need a look, and so does the dataset schema. A test should press Ctrl+C on a selected profile and check that the copy has the same layers, in order and with heights, plus the profile's top.